The routines on frm_jalrinex that read positions for a project still point at the old tellerio connections. That covers the Positionsarten read (KAVOR, then KABPOA), the KABPOS and OKABPOS reads, and the KABPOT text reads, in both the Oracle and the ODBC form. Their message box titles also still show Service_tellerio, while the rest of the form now talks to the ibs database. These reads should use the same ibs connection the project is opened on, and their error titles should name the ibs service. Then a user sees which database failed.

Right now each of the position readers builds a fresh command and attaches it to a tellerio connection. For Oracle that is tellerio_ORA: kabpoa_ora, kabpos_ora, Okabpos_ora and kabpot_ora. For ODBC it is tellerioODBC: kabpoa_odbc, kabpos_odbc, Okabpos_odbc and kabpot_odbc. Each one also builds its msgboxtitle from Service_tellerio and KA_BENUTZER. The connection code already works in ibs terms. ibsora_conn puts Service_ibs into its title, and I am adding ibs_db_connect, which picks ibsora_conn when ora is set and ibs_odbc_conn otherwise. The connection that actually gets opened is therefore the ibs one. The position reads attach to a different object, so they run against a connection that is probably never opened, or one that points elsewhere.

The fix is to repoint every one of those commands at ibs_ORA or ibsODBC, and to build the titles from Service_ibs. I rename the property Service_tellerio to Service_ibs and leave its backing field _Service_tellerio as it is. The value stored by the setter stays untouched, and the getter just exposes it under the name the connection code already uses. I could keep both property names as aliases, but then two names would refer to one value, and the next reader would be misled about which database is meant. One name everywhere is clearer. Every other caller of Service_tellerio still needs a look so nothing keeps the old name.

I keep the SQL text and the parameter handling exactly as they are. The ODBC readers bind the "?" markers by position, so FIRMA has to stay before the project number, and for KAVOR programm has to stay before benutzer. I only change the Connection assignment, so that order is preserved. The Oracle readers keep their named ":firma" / ":nummer" parameters. kabpoa_ora and kabpoa_odbc each create a second command after kavor_lesen. Both of those commands need the new connection too; if I switched only the first, the KABPOA read would still go to the old object.

While I am in this partial class there is clutter that gets in the way of a clean build. stufe2 is declared as a public property in two of the partial files, and I drop both of those declarations. I also drop kabpos_schreiben, sb_hinweis_texte, pa02 through pa10, and several of the da84_ flags. Before I remove each one I have to confirm it is unused, or still declared somewhere else if something does use it, because a partial class spread over many files hides references easily. In the KABPRO ODBC read I spell out System.Data.Odbc.OdbcType, which matches how the position readers write it.

Other places may still refer to tellerio_ORA, tellerioODBC or Service_tellerio, for example the code that decides ora, or other readers. Those need a search, so that no read is left on a connection that ibs_db_connect never opens. Whether the tellerio connection objects can go away entirely depends on what that search turns up.

A test should set ora to true, connect through ibs_db_connect, and check that kabpoa_ora, kabpos_ora, Okabpos_ora and kabpot_ora fill their tables from the ibs database. The same run with ora false should cover the ODBC variants. It should also check that the KAVOR lookup still matches on programm and benutzer in the right positional order. Finally, a forced failure, such as a closed connection, should show a title that contains the value set through Service_ibs together with KA_BENUTZER.